Pressing Delete in the workflow editor's security (ACL) grid with a role row selected does not remove the role. Under Mono the DataGrid tries to delete the selected rows from the bound array itself and throws, and the key-up never reaches our handler because it goes to the grid's edit box. Delete should remove the selected roles from the phase's ACL, the same as the remove action does.

Today aclDataGrid has a KeyUp subscription to aclDataGrid_KeyUp, which calls RemoveSelectedRoles for Delete. On Mono that path fails twice. The DataGrid reacts to Delete first by trying to remove the selected rows from the array it is bound to, which throws. The KeyUp then goes to its internal edit box rather than the grid, so our handler never runs. Hooking a different grid event would still leave the grid's own delete running first. So I intercept the key at the form level with a ProcessCmdKey override that runs before the grid handles it. When keyData is Delete, aclDataGrid.ContainsFocus is true (which includes the edit box), and GetDataGridSelectedRows returns at least one row, I call aclDataGrid_KeyUp directly with a new KeyEventArgs and return true so the grid never sees the key.

Every other key and focus case goes to the base implementation. That includes Delete with no rows selected, so deleting text inside a cell still works. The KeyUp subscription in the designer code has to go, or a Delete that reaches KeyUp could remove roles a second time. A test should add a role through the select-role dialog, press Delete on the first grid row, and assert that the phase's ACL entries are empty.